The speech test that checks that an announcement reaches the speech engine is flaky. It polls the engine's output file while the engine may still have that file open for writing. The read can then fail or throw instead of waiting. The test should reliably wait until the spoken sentence appears.

Today the test calls TTSSetting.Speak, and the sentence is spoken on a pool thread. The test then polls up to 300 times, sleeping 100 ms each time, with File.Exists plus File.ReadAllText, and asserts on a final File.ReadAllText. ReadAllText opens the file with a read share that probably clashes with the engine's open write handle, so a poll that lands mid-write can throw an IOException rather than just seeing "not yet". That makes a correct speak look like a failure.

I'll add a small helper that returns an empty string when the file doesn't exist yet. Otherwise it opens a FileStream for read with FileShare.ReadWrite and reads it to the end. Both the polling condition and the final assertion will use it, so they read the file the same way. The assertion still pins the expected sentence followed by Environment.NewLine. A partial read just keeps the loop going until the sentence shows up or the attempts run out.